The hero property page of the "HeroUpgrade" panel still draws its star row and star background with the old star widget, while the rest of the hero screens are moving to the newer star display. The page should show a hero's stars the same way the other screens do, so the panel looks and behaves consistently.

HeroPropertyController is bound to a User_pet and shows stats, stars, level, experience, card and the decompose button. Its two serialized fields, star and starBg, are typed as StarImage. The newer StarImageV2 is probably what the reworked prefab carries. A field of the old type would not accept the new component in the inspector, and the code would keep driving the old widget. The change is to retype both fields to StarImageV2, without a bridging adapter or a kept second field.

I still need to check that every call on star and starBg in this controller exists on StarImageV2 with the same meaning, probably a star-count setter fed from the pet's grow. I also need to relink the prefab references, because retyping a serialized field drops the old assignment. I'm also updating the summary to say that this is the property page of "HeroUpgrade". That matters because HeroUpExpController now reads its hero from the "HeroUpExp" key, not "HeroUpgrade". A check should confirm that a hero with a known star count shows that many filled stars over the full background, with both references set.